New backups should default to the Normal sanity-check level rather than Best. Old saved options that still carry the legacy InMemoryBlocksThreshold setting must keep loading and mapping into the in-memory block bounds, even as the legacy member is retired.

Today `BackupOptions.Initialize` sets `SanityCheckMode` to `SanityCheckMode.Best`, so every backup that does not override it gets the strictest checking. I am lowering the default to `SanityCheckMode.Normal`. I leave the other defaults as they are, including the merge-interims flag and the 10000000/7000000 in-memory block bounds. Callers that really want Best still set it explicitly. I should probably check for any tests or docs that assume Best is the default.

The migration member `Deprecated_InMemoryBlocksThreshold` gets its wire name from `nameof(InMemoryBlocksThreshold)`. That ties the serialized key to a member I probably want to retire. I am switching to the string literal "InMemoryBlocksThreshold". That keeps the contract name fixed no matter what happens to the old member. Because the getter always returns null and `EmitDefaultValue` is false, the key is still never written.

Tests should pin down three things:
- A fresh options object defaults to Normal.
- Deserializing a payload that carries the legacy key still sets the upper bound from it and sets the lower bound to 100.
- Serializing never emits the legacy key.